The string parsing options are named inconsistently across the legacy record parsers. The same "treat an empty value as absent" behaviour is written as transformEmptyStringToDBNull in some places and NullWhiteSpace in others, and trimming is written as AsTrimed. The TimeActivity parser should use the unified option names, so that its phase, activity and task codes keep reading empty values as absent.

TimeActivity reads PhaseCode, ActivityCode and TaskCode with TryParseString, passing transformEmptyStringToDBNull: true so that an empty column is not kept as a real code. Across the parsers the string options are being renamed: emptiness handling becomes DiscardEmpty (TransactionType and Client move to it) and trimming becomes Trim. So once the parser context's TryParseString no longer takes transformEmptyStringToDBNull, this file has to follow, or it will not compile. A local wrapper that keeps the old name alive would be an option, but that would preserve exactly the inconsistency being removed. The job is a mechanical rename to DiscardEmpty: true on these three codes.

The other fields in this file are left as they are: the long, time span and decimal parsers and Last_Modified. One thing I still need to confirm is that DiscardEmpty means the same thing the old flag did, including how it handles strings that are only whitespace, since Client used NullWhiteSpace before. A test should check that an empty phase, activity or task code comes back as null, and that a non-empty code comes back unchanged.